The create-application page no longer builds because it still uses enum member names that have since been renamed for application sources, release usage and pipeline target server context. The page needs to work with the current names while keeping its behaviour: a "CI Project" app should be flagged as a continuous-integration source, new apps should have releases available, and the generated Build and Deploy stages should still target every server in the environment.

CreateApplicationPage makes a draft application through CreateDraftApplication. It takes ApplicationConfiguration.CreateDefaultNew(), sets Sources, and forces ReleaseUsage. For the CI tile it passes ApplicationSources.CIProject. It sets ReleaseUsageSettings.Enabled, and it builds pipeline stage targets with DefaultTargetServerContext.All. Under the current ApplicationSources enum the members are None, GitRepository, ContinuousIntegration, Import, Docker and WebHook. ReleaseUsageSettings has Optional, Required, Disabled and PackageDeployment. So CIProject and Enabled no longer exist. DefaultTargetServerContext was probably renamed the same way. I still need to check that its member AllActiveServersInEnvironment means what All used to mean.

The fix is to map each old name to the current member with the same meaning. It is not to reshape the page. ContinuousIntegration is the flag the primary navigation checks. It shows "CI Builds" and "Import Build" instead of "Create New Build", so a CI app has to carry exactly that flag. For release usage, the comment means releases should be usable, not forced. Optional fits that, and it matches what CreateDefaultNew already sets, so the assignment is now redundant but harmless. Required would change how new apps behave. The navigation shows the Deploy entry whenever ReleaseUsage is not Disabled, so Optional keeps it visible.

Other callers of the old names probably need the same renaming, and a full build will show where. A test should create a draft app from the CI tile and check that Sources has ContinuousIntegration and the navigation offers Import Build. It should also check that ReleaseUsage is not Disabled, and that the generated Build and Deploy stage targets use AllActiveServersInEnvironment.